Saving and loading settings does not reliably handle saved search masks whose contents include search fields. A mask built from fields should come back from disk exactly as it was saved, including objects that the settings graph shares, so user searches survive a restart.

Load and Save each build a DataContractSerializer from typeof(Settings) and s_knownTypes, using the two-argument constructor. That list names List<talronorSearchMask> but not talronorSearchField. Where a field is reached through a member typed more loosely than the field itself, the serializer probably cannot write or resolve it. The two-argument form also does not track object identity. An instance reachable from two places is written twice and comes back as two separate copies, and a cycle would fail outright. I add talronorSearchField to s_knownTypes and switch both call sites to the long constructor. It keeps maxItemsInObjectGraph at int.MaxValue so a large graph is not capped, keeps extension data, enables preserveObjectReferences, and passes no surrogate.

Both Save and Load need the same settings. Otherwise files written with z:Id/z:Ref markers would be misread. Files saved before this change have no reference markers, and they should probably still load, but that needs checking. A test should round-trip a Settings that holds a mask with fields. It should check that the fields come back, and that an instance referenced twice is still one object after loading.